Test projects each carry their own helper for producing a valid tunnel .conf with fresh keys. The service tests borrow the one defined on IpcRequestTests. The Windows platform tests borrow a different one on StorageTests, which has a different address, endpoint host and no DNS line. SetupModeTests and TunnelServiceTests reach into other test classes just to get sample input. We want one shared sample configuration that every test project uses. It should optionally take a different interface address. That way the fixtures stay identical and test classes no longer depend on each other's internals.

Today SetupModeTests calls IpcRequestTests.Conf() in three tests: importing with a connection, rollback versus commit, and uninstall cleanup. That helper is an internal static on IpcRequestTests. It generates device and server keys with Curve25519KeyGenerator, disposes them, and returns a conf with Address 10.8.0.2/32, DNS 10.8.0.1 and the endpoint vpn.example.org:51820. On the Windows side, TunnelServiceTests uses StorageTests.Conf(). That one uses 10.0.0.2/32 and vpn.example.com, has no DNS line, and never disposes its generated keys. Two copies that drift apart is the real problem, along with test classes acting as fixture libraries for their neighbours.

I'm putting one static TestConf class into the ZalvaRa.Tests namespace. It lives in a shared source file that each test project links in with a Compile Include, rather than in a separate test-utility assembly. These projects already pull in ZalvaRa.Tests, so the namespace fits. Linking avoids adding another project reference. The body follows the IpcRequestTests version, keeping its disposal of keys and its DNS line. It gains an optional address parameter that defaults to 10.8.0.2/32, so a test that needs a second distinct tunnel can vary it.

In this file, adding a using static for TestConf lets the call sites read simply Conf(). The same goes for IpcRequestTests and StorageTests, which lose their internal copies and their now-unused Crypto import. TunnelServiceTests switches too. IpcRequestTests.ImportAsync keeps working through the static import.

Edge cases come from the Windows tests moving from the 10.0.0.2 and example.com values to the shared ones. Anything there that asserts on the literal address or host would need a look, though the storage and service tests probably only round-trip bytes. Every test project that consumes the shared file must carry the link and reference Core.Crypto. No new tests are needed. The existing suites passing unchanged is the check that the shared fixture is still a valid, parseable configuration.